Setting a mouse-down or mouse-up command on an element more than once makes that command run several times for one press. Rebinding the command should be harmless, so each press or release runs the bound command exactly once, however often the property changes.

Today the change callbacks for the mouse-down and mouse-up command properties add Element_MouseDown to PreviewMouseDown and Element_MouseUp to PreviewMouseUp every time the property changes. The handlers look up the command when the event fires, so a rebind needs no new subscription. But each change still stacks another copy of the handler, and after two changes one press runs the command twice. The fix is to remove the handler just before adding it. Removing a handler that was never added does nothing, so the first assignment still works, and later ones leave exactly one subscription. Because the handlers are static methods, removal matches the same delegate. I don't need to store a per-element handler, as the auto-scroll extender has to with its closure.

The same pattern fits the help and selection-scroll extenders. A test should set the command on an element twice, raise PreviewMouseDown once and assert the command executed once. It should do the same for PreviewMouseUp.